Several public names in PresenterCore's Presentation API are misleading. The translation-touch event is called MyEvent, unlike its siblings rotationTouch and scaleTouch. The load-progress event is misspelled LoadProgessChanged. The PDF loader's method is called LoadAsync but runs synchronously. Its parameter is named as if it took an XPS path. Callers find these names confusing, so they should read correctly and consistently.

Right now Presentation raises MyEvent whenever a touch manipulation has a non-zero X or Y translation. Its doc comment and the Designer handler it feeds, TranslationTouch, both describe a translation. Its neighbours are rotationTouch and scaleTouch, so I am renaming it to translationTouch to match them. LoadProgessChanged is a plain typo, and I am fixing it to LoadProgressChanged. Its add and remove accessors still go through ProgressChangedEvent unchanged.

PdfLoader.LoadAsync blocks inside a using block around PdfReader.Open. Right after the call, the .pdf branch checks whether presentation.Slides.Count is 0 to report 100 percent. That check only works because the call is synchronous. So the accurate fix is to rename the method to Load, not to make it asynchronous. I am also renaming its xpsFilePath parameter to pdfFilePath. These are breaking renames of public members. Every subscriber has to move with them, including both places in the Designer that wire up events, the Presentation_LoadProgessChanged handler name, and a comment that mentions the event. I still need to search the project for other uses. A test should confirm that a translation delta raises translationTouch and that loading an empty PDF still reports 100.